The Local Cosmos environment is being retired, but choosing the Local menu option still saves Local as the environment setting. Selecting it should save Development instead, so the stored setting always matches an environment the app can still load and show.

Right now the save code walks the environment menu items in order. When mnuCheckCosmosLocalEnvironment is checked, it passes CosmosEnvironment.Local to CosmosConfiguration.ChangeEnvironmentSetting. The code that syncs the menu from the stored setting is dropping its Local case. A stored Local value would then land in the default branch and tick Development, so saving Local would leave the stored setting and the visible menu out of step. If the Local enum member goes away too, which is probably the plan, the current line will not compile. The cleanest fix is to map the Local item to Development when saving. That matches what the load side now does. I prefer this to deleting the branch. With the branch gone, a checked Local item would fall through and save nothing useful.

I still need to decide whether the Local menu item should stay visible at all, and check any other callers that use CosmosEnvironment.Local. A test should check two things. First, that with the Local item checked, the saved environment is Development. Second, that reloading the setting then ticks the Development item.